When the chart's data grid is laid out horizontally, a points-per-graph limit of zero or less does not behave as it does in the vertical layout. Horizontally, the limit is used as the column count as it stands, so the grid ends up with no date columns and the series values are lost. A limit of zero or less should mean "show every point", as it already does vertically. The grid should then be as wide as the longest series, and each series should show all of its own points.

Right now FillGridHorizontally sets ColCount straight from totalDataPointsPerGraph and sizes its arrays from that value too. The comment above it even says the horizontal path assumes the value is positive and does not fall back to the point count the way the vertical layout does. The other horizontal loop I'm touching runs pointCount from 0 to totalDataPointsPerGraph, so a limit of zero or less means it never runs and no date columns get filled. That mismatch with the vertical layout is the whole bug.

In FillGridHorizontally I need one column count that fits every series, so when the limit is zero or less I take the maximum Points.Count across otiChart.Model.Series. I'll write that into totalDataPointsPerGraph just for the fill, because the rest of the routine, including the array sizing, already reads that field. I save the original value in a local first and put it back before CleanupGrid and EndUpdate. That way the user's setting stays as they set it, and later refreshes still see "unlimited" and recompute the width.

The other loop works one series at a time, so there I can't rely on a shared maximum. I widen its condition instead. It keeps going while pointCount is under a positive limit, or, when the limit is zero or less, while it is under that series' own Points.Count. The existing check for pointCount below the series' point count stays as it is. Edge cases: a zero or negative limit with all series empty gives a width of zero, the same as today for a zero limit. A positive limit works exactly as before. A test should set the limit to 0 and to a negative value with series of different lengths. It should check that the column count matches the longest series, that every point shows up, and that totalDataPointsPerGraph still holds its original value afterward.